A few core interfaces in solsaBex are moving to the isl_ naming scheme: the property interface, the common-data object node, the undo object and a few more. CommonDataLineSource still refers to the old garvotor_ names. After the rename these names no longer resolve, and the class fails to build. It should use the new interface names and behave exactly as it does today.

CommonDataLineSource implements garvotor_interface_property. Its CheckNodeVisibility takes a garvotor_interface_commonData_ObjectNode, and the doc comment on GetPropertyData points to solsaBex.garvotor_interface_property.GetPropertyData. The same rename is being carried through CommonDataPointGroupBase, CommonDataLineGroupBase, CommonDataNamedPoint and projectCadLayerEntry. In this class I have three places to touch: the base list entry, the parameter type of CheckNodeVisibility, and the cref. The other garvotor_ interfaces it implements keep their names, because they are not part of this rename. These include the drawable, displayname, sortEnabled and iconname interfaces. Neither the method bodies nor GetPropertyData's signature change; it still returns garvotor_interface_graphicInteractivePropertyData and takes garvotor_interface_property_data.

I am not adding type aliases or keeping the old interfaces around as shims. The other classes switch over directly, and mixing old and new names would leave two identities for the same contract. Callers that pass nodes to CheckNodeVisibility need a look, to check that they already hold the renamed node type. The cref has to be updated as well, or the documentation build would warn about an unresolved reference. Behaviour does not change, so a test only needs to pin down two things. The node must still be visible only while at least one line group holds a line. Property data must still come back unchanged through the isl_interface_property contract.